Inside the product file service, the internal method that builds product file information is named `BuildProductFileInfo2`. The name is just the public `BuildProductFileInfo` with a "2" tacked on, so it says nothing about what it does or how it differs from the public wrapper. Rename it to describe its work, fetching product file information. Callers should see no change in behaviour.

Right now the public `BuildProductFileInfo` only forwards its arguments (product, path, the logfile passed by ref, empty, check) to an internal method with the same name plus a "2". The internal method's doc comment says it "Retrieves product files information". It declares locals such as `selectedProductFiles`, which suggests it works out which product files apply. The "2" suffix reads like a leftover. It doesn't tell a reader which method to call or why there are two.

I'll rename the internal method to `DownloadProductFileInfo`. That fits what the method does and makes the public method read clearly as a thin wrapper. I'm leaving the public name alone because it belongs to the `IProductUpdateTool` contract and outside callers depend on it. The signature, including the ref logfile and both flags, stays exactly the same. I need to update both in-file callers: the public wrapper, and the family symbol selection path that calls it with `PluginSettings.Settings.LocalFolder`, false and true. The method is internal, so I still need to search the assembly, and any InternalsVisibleTo test assemblies, for other references to the old name. No behaviour changes, so the existing tests on `BuildProductFileInfo` just need to keep passing.